The update-server tests never check what happens when an MR firmware release is requested that the server does not actually host. Asking for a version that is missing should fail visibly with an HTTP error, not quietly succeed or write a bogus file, and a test should guard that behaviour.

The existing tests in UpdateServerTests register releases with AddRelease, start the test server with Start, build the service provider with Build, and then exercise IMrFirmwareService. They cover downloading and validating firmware the server has, but not a request for a version it lacks. The service's exact failure path for a missing file still needs a look. If a 404 response were read as a stream and written to disk, a caller could go on to validate or flash garbage.

I want a test that registers a single release, "mr-firmware/stable/MR1/2.0.0.1.bin" with a 64-byte payload, and then calls DownloadFirmwareAsync for version 2 into a temp file. It asserts that an HttpRequestException is thrown. The asserted exception type pins down that the failure comes from the HTTP layer, probably through EnsureSuccessStatusCode. It rules out a generic exception or a silent empty download. I leave the service code itself alone unless this test shows it does not already behave this way.